The document-type enumeration names the same kinds of document inconsistently. The proforma invoice is referred to in some places as `Proforma` and in others with a different spelling, and some invoice types are all upper-case while their neighbours are mixed-case. Readers cannot tell which name is canonical, and it is easy to compare against the wrong one. I want a single, consistently spelled name for each of these document types used throughout the code. Document conversion, withholding and numbering should behave exactly as they do today.

In the document-copy logic here, `TipologiaDocumento.Proforma` is used in two places. The first is the guard that stops a proforma-to-deferred-invoice copy (`FatturaDifferita` destination) from carrying over `SoggettoARitenutaAccontoAttiva` and the related tail-of-document fields. The second is the `else if` that decides whether the reference registry ids are copied. The rest of the codebase uses `Proforma` in the same role, for example in withholding calculation, numbering and the proforma advance-payment check. Elsewhere, `FatturaProForma` appears with different casing. The cause of the confusion is the enum itself, not this method.

I am standardising the enum on `FatturaProforma` and on mixed-case names such as `FatturaImmediata` and `FatturaDifferita`. Every reference is updated to match, rather than keeping `Proforma` as an alias, because an alias would leave two names for one value and the inconsistency would remain. Other files need the same edits: the numbering code, the withholding code in accounting, the order and selection code, and the quality checks. Any file I have not yet swept also needs a look, because the build will catch leftovers only if the old member actually goes away.

The edit in this method must be purely mechanical. The `else if` combines `!=` tests with `&&`, which is not the simple negation of the first condition. Whether that is intended deserves a separate look, but I leave its logic alone here. The main risk is the underlying numeric value. These types are probably persisted and compared by value, so the renamed member has to keep the same integer value, which I still need to check. A test should convert a proforma invoice into a deferred invoice and confirm that the withholding flag is not copied. It should also confirm that proforma numbering still uses the "E" register segment.